The mock friend handler in the offline network layer keeps private copies of shared helpers. It has its own way to find the calling character from the URL, its own Unix-millisecond clock, and its own loop that builds a friend's equipment list from the character's inventory. Other mock handlers do the same things separately. Because of this, friend data can drift from what the rest of the mock server reports, for example equipment shown for a friend, or a time that tests can't control. The friend handler should use the same lookups, clock and equipment view as the other handlers.

Right now every request method in the friend handler (Find, Delete, Accept, AcceptAll, Request, GetList, Suggest, DeleteRequest, DeleteRequestsAll) calls a private static FindCharacter. It splits the URL on '/' and takes element 3 as the character id. The handler also has a private Now() that returns DateTimeOffset.UtcNow in Unix milliseconds. It uses Now() for apply.time, for stamina send records, for the stamina interval check in CanSendStamina, and for friend.lastAccessTime. The method that builds a friend view walks character.inventory, skips entries whose equipPart is negative, and copies itemId, level, count, equipPart, enhanceLevel and itemSkillId into a new Common.Equipment. In the same pass it picks up the weapon mesh path.

The trouble is duplication. MockItemNetworkHandler already exposes a FindCharacter that the shop handler is being switched to. The shop side also moves to MockItemNetworkHandler.Refuse, and another handler now gains items through MockItemNetworkHandler.Gain instead of its own stacking code. The friend handler is one more copy. Its clock is the clearest problem: a wall-clock read can't be steered, so stamina intervals and apply times in tests depend on real time. MockModeRecords.NowUnixTime is the shared time source, and I'll read that instead. I expect it to have the same millisecond semantics, since STAMINA_SEND_INTERVAL is added to it directly; I still need to confirm that in MockModeRecords.

For equipment, I'll call MockCommonNetworkHandler.Equipments(character) and then scan the returned list for the weapon part to set weaponMesh. The check stays the same: equipPart equals WEAPON and itemInfo contains the itemId. It just runs on the Equipment objects rather than the inventory items. I could have kept the local loop and only pointed it at shared data, but then friend equipment could differ from whatever the common handler reports for the same character, which is what I want to avoid. I need to check that Equipments returns an empty list, not null, when character.inventory is null. The old code guarded that case, and the foreach now depends on a non-null result. I should also check that it copies the same fields, itemSkillId in particular, and uses the same equipPart filter.

Behaviour otherwise stays as it is. The friend-apply flow, the id counter, the stamina key format of from + ">" + to, and the interval comparison (sendTime + STAMINA_SEND_INTERVAL <= now) do not change. Once every call site is switched, the private FindCharacter and Now go away. The shared FindCharacter has to be public and static and parse the same URL position, because the friend routes use the account/{0}/character/{1} shape. If it indexes differently, every friend call would quietly get null and take the "me == null" branches.

Other files change along the same lines. The shop handler's character lookup and refusal switch to MockItemNetworkHandler, and the item-gain path moves to MockItemNetworkHandler.Gain. These help only if every mock handler agrees, so I should look for other private FindCharacter or Now copies in the mock namespace.

Tests should pin down a few things. A friend built from a character shows exactly the equipped items the common equipment view reports, with the weapon mesh taken from the equipped weapon. lastAccessTime and apply time follow MockModeRecords.NowUnixTime. CanSendStamina turns false right after RecordStaminaSend and true again once the shared clock moves past the interval. Friend requests on a URL with a valid character id still resolve the sender.